The HTML conversion helpers mishandle several common inputs. In the plain-text conversion, long ordered lists lose numbering on their last items, and a list with no closing "</ol>" is not handled. In the editor conversion, table row and cell ids can collide: table 1 row 12 and table 11 row 2 both become "row-112". Every heading after the first table is turned into bold text. Tokens that carry a CRLF line ending are not treated as line breaks. Nested bullet lists are not closed correctly when converted back. All of these should produce faithful output, because both directions of the conversion depend on it.

The ordered-list pass in the plain-text conversion finds the next "</ol>" once and records it as endIndex. It then walks each "<li>" before that point, replacing the tag with a number and a period and stripping "<ol>" from the text in front. Most of those replacements change the string length, but endIndex never moves. On a long list the stale bound lands before the real end, so the last items keep their raw "<li>" tags. When there is no "</ol>" at all, endIndex is -1 and the inner loop never runs. The outer loop then sets index to -1 and searches from there, which probably throws. I plan to treat a missing close as running to the end of the text, and to move endIndex by the difference in length after each replacement. A second search inside the loop would also work, but the bound only needs to track what changes before it, so adjusting it is cheaper and clearer. The outer loop still resumes from endIndex, capped at the current length.

In the editor conversion, row ids are built from the table number and the row number with nothing between them, and cell ids add the cell number the same way. Different positions can produce the same string, such as 1 and 12 against 11 and 2. Putting a dash between each number makes every id unique. I need to check other code that reads these data-row values to confirm it does not expect the old form. They look like opaque labels, but that is an inference.

The "</table" branch resets only tableRow. inTable stays true after the first table, so the heading branch bolds every heading that follows, even though the intent is to bold only headings inside tables. Setting inTable back to false at the closing tag fixes that. Nested tables are not something I expect here.

For line endings, the branch order sends any token with "\r", or with the value held in r, to the carriage-return branch. That branch only strips the character. A token holding a CRLF pair never reaches the newline branch, so the line break is lost. I will narrow the first branch to tokens that have a carriage return and no newline. The newline branch will also strip "\r" and r so it does not leave stray characters. It is unclear what r and n hold beyond being alternate forms of these characters, and I leave them as they are.

When converting back, an "</ol>" becomes "</ul>" only if the previous token is a bullet item, or if the first condition in that branch matches. After a nested list closes, the token before the outer close is the inner close, so the outer bulleted list keeps "</ol>". I will keep a stack recording whether each opened list was turned into "<ul>". The close uses the top entry and then pops it. The count guard keeps unbalanced input from throwing.

Tests should pin down the following:
- An ordered list long enough for the length drift to matter comes out fully numbered.
- An unclosed "<ol>" is numbered without an exception.
- Table 1 row 12 and table 11 row 2 get ids "row-1-12" and "row-11-2".
- A heading after a table stays a heading.
- A CRLF token is handled as a line break with no carriage return left.
- A bullet list nested in a bullet list round-trips to matching "<ul>" and "</ul>" tags.